In the hash compare form, choosing a mode (CRC32, MD5, SHA1 or All) leaves every hash text box disabled. The form loads with all six boxes disabled, and no mode choice changes that. So a user who picks a hash type still cannot work with the computed or user-supplied value for it. Choosing a single hash mode should make that hash's pair of boxes usable and keep the others off. Choosing All should make all six usable. The form is only useful for comparing hashes if the selected fields can be interacted with.

Right now frmHASHCompare_Load sets txtCRC32, txtUserCRC32, txtMD5, txtUserMD5, txtSHA1 and txtUserSHA1 to disabled. Each mode click handler then sets all six to Enabled = false again: rdobtnCRC32_Click, the MD5 handler, the SHA1 handler and rdbtnAll_Click. The comment in the load handler even says none of the handlers enables them. Selecting a mode therefore has no visible effect on the boxes, which is the bug.

The fix stays inside the existing handlers, since each one already assigns all six Enabled properties. I flip the assignments for the selected mode's own pair to true and leave the other two pairs at false. In rdbtnAll_Click all six become true. Because every handler still writes all six values, switching from one mode to another (including from All back to a single mode) fully resets the boxes that no longer apply, so stale enabled boxes can't linger. I keep the load step disabling everything, since no mode is chosen yet, and I update its comment to describe the new behaviour. The lines that uncheck rdobtntoLower and rdobtnUpper are left untouched.

One thing to check is whether other code, such as the clear button or the case buttons, relies on the boxes being disabled or resets Enabled itself. I'll look at those before assuming nothing else needs to change. A test should click each mode and assert that exactly its pair is enabled and the other four are not. It should also check that All enables all six, and that going from All to a single mode disables the other pairs again.